The kerb code comments are full of references to documents and tracker items: FLOOR section numbers, OD-3 and OD-6, KDES-13, KERB DETAILS §1.1, SIZ-02, TC-05, issue numbers like #18, #127 and #138, DECISIONS dates, SP-DESIGN and PAINT-04. To anyone without those documents these tags mean nothing, and some will go stale. Each comment should keep the plain explanation it already gives and drop the citation, so that it reads on its own. The same cleanup applies to the neighbouring kerb files. Behaviour, strings and tooltips must not change.

The kerb value and spec code explains itself mostly in plain words, but nearly every comment ends with a parenthetical or trailing tag pointing somewhere else. Examples are "(FLOOR §5.2, §16.4)", "FLOOR OD-4", "(KDES-13 Unit 9)", "(#138)", "(KERB DETAILS §1.1)" and "(SIZ-02)". In KerbVals, KerbNum, KerbSpec and KerbTab these tags carry no meaning a reader of the source can use. Only the surrounding sentence does, for example "a coping has no upstand" or "a whole mm, so 1000 and never 1000.0001". So the problem is noise and dependence on external documents, not behaviour.

My approach is to strip the reference and keep the sentence intact. Where the tag leads the comment, as in "#127: a coping has no upstand" or "FLOOR OD-3: any spelling may land on a curve", I drop the prefix and capitalise the remainder where that reads better. Where a parenthetical sits mid-sentence, as in the KerbSpec summary "the owner's word before the kind's fallback (FLOOR §5.2, §16.4), the size read…", I remove it and mend the punctuation so the clause still flows. Where it sits at the end, I just cut it and keep any trailing period or semicolon. A few comments keep a tail that is real information, such as "(supersedes the separate Parts button)" on PartsAct. The tag goes, but that note stays, because it explains why PartsAct and PropertiesAct share "Properties…".

I could rewrite the comments more thoroughly while I'm in here, but that risks changing what they claim. The narrower edit keeps the wording the code already trusts. I also considered collecting the references into one header block, but keeping a map to external documents defeats the point.

The edge cases are the things that must not move. String constants and tooltip text are user-facing, not comments. The CornersTip text mentions "LSRUNPIECE", which is a command name the user types, so it stays. Constants like KerbVals.Quadrant = "quadrant" and RadiusUnit = "radius" keep their values; only the trailing comments change. The Fields array, the Pick fallbacks (such as cop ? 600.0 : KerbSpec.StartLength) and the coping upstand rule keep their code. Only the comment above Pick loses "#127". The XML doc summaries I leave as they are, since they carry no tags.

The same treatment goes into the sibling kerb files. KerbUnits' header loses its FLOOR and DECISIONS dates, and LenWords loses SIZ-02. PaintColour's comment becomes just "A paint colour with its hex". KerbShapeSide's comments lose the FLOOR, OPEN, TC, KDES and issue tags. There the MeetMm comment needs its punctuation rejoined with a colon once "(FLOOR §4.3)" is gone. I should also search the project for any other comment that still carries these prefixes, so the cleanup is consistent rather than partial.

Nothing here alters compiled output, so no new test is needed. Existing tests should pass unchanged, and it is worth running them to confirm I haven't accidentally edited a literal. If anything, a test that already asserts tooltip strings like CornersTip pins down that the user-visible text, LSRUNPIECE included, survives untouched. A build and a look at a text comparison of the string literals before and after are enough to be confident.